The cell templates for the history grid's columns are hard to follow. Each column gets its content from a small helper with an unclear two-letter name, built with a bundle of parent objects that most columns never use. Nobody can tell from the page code what a Lote, Colada or Nº serie cell will show, or where to change it. I want every column's cell content to come from a clearly named, findable template. The grid should still look and behave exactly as it does now, including the columns that show or hide by flag.

Right now every column that gridPadre builds in code does the same thing. It creates an empty DataTemplate, casts it to IDataTemplate, and sets LoadTemplate to LoadDataTemplate on a new instance of one of the nested classes ff through fp. Each instance gets a parentValues array holding the template, the column, gridPadre, gridPrincipal and the page, plus root set to the page. The names say nothing about the column, so reading the setup tells me only that "something" fills each cell. Most of those helpers probably ignore most of the array.

For the columns whose content doesn't depend on that context, I want LoadTemplate to point straight at the CreateContent of a named template. The first column, without a header, uses templateSeleccionados. Of and Pieza share the two-label layout through templateDosLabel and templateDosLabel2. Parte and Operacion are each built by a factory, CrearPlantillaParte and CrearPlantillaOperacion. Nº serie and Correctos use SerieTemplate and CorrectasTemplate. Lote and Colada become page methods, LoadDataTemplate and LoadColadaDataTemplate, which match the delegate LoadTemplate expects.

I could rename every helper class instead and keep the parentValues pattern. That is a smaller step, but it keeps the noise for columns that need none of it. The operator and end-date columns are different. They still go through wrapper objects, now OperarioTemplate and FechaFinTemplate, because their content probably needs the page through root or the column through parentValues. I need to check that before dropping anything there. OperarioTemplate is declared as a partial with parentValues and root. FechaFinTemplate needs the same declaration, plus the LoadDataTemplate body moved over from fp.

I also considered the DataTemplate constructor that takes a Func<object>, which would remove the cast. I'm keeping the cast so the column setup lines keep their current shape and only the source of the content changes.

Some details matter. CrearPlantillaParte() and CrearPlantillaOperacion() run once, when the columns are built, not once per cell. Each cell then calls CreateContent on that single template, so every cell still gets its own view tree and nothing is shared between rows. That only holds if the factories return a template and not a built view, so I'll confirm it. The named templates also have to be ready before this setup runs. If templateSeleccionados, templateDosLabel, templateDosLabel2, SerieTemplate and CorrectasTemplate are fields filled in InitializeComponent or in resources, they must be set first, or the method-group conversion will throw on a null target. The column setup stays the same otherwise: headers, SizeMode.Stretch, the header style on the no-header column, and the IsVisible bindings to MostrarParte, MostrarLote, MostrarColada and MostrarNSerie. Once everything compiles against the new names, the classes ff through fn can go, along with fo and fp.

To test this, I'd load the grid with a few rows and check the columns. The same columns should appear in the same order, and each cell should show what it showed before, especially Of and Pieza, which now share a layout. Flipping each Mostrar* flag should still hide and show its column. Scrolling through enough rows to force cell reuse should keep values on the right rows. The operator and end-date cells should still resolve whatever they take from the page.